The date box's year-range check reads backwards. The variable called minDate holds the calendar's upper limit and maxDate holds the lower limit, and a comment has to explain the swap. The check works, but anyone maintaining the date control can misread it and break the range test. The names should match what they hold, and the behaviour should stay the same. A redundant image cast should also go.

In the date-validation block, when selectDate is set, the code takes MaxSupportedDateTime of the current culture's calendar, moves it back one year, and stores the date in a variable named minDate. It stores MinSupportedDateTime's date in maxDate. It then accepts sdt when it is at or after maxDate and strictly before minDate. The logic is right, but the names are backwards, and a comment warns the reader about it. I will swap the names so maxDate is the upper limit and minDate is the lower limit. The comparison keeps the same bounds: inclusive at the lower limit, exclusive at the upper limit, which is one year before the calendar's maximum. The warning comment then becomes a plain note that the test keeps dates inside the calendar's range. This is a rename only. Changing the test instead, for example making the upper bound inclusive or dropping the one-year margin, would change which years count as valid, and that is not the goal.

The sideButton image assignment also casts Resources.MonthCalendar_16x to Image. The resource is probably already typed as Image or Bitmap, so the cast does nothing and can go. Elsewhere, leftover names such as TmsCalendar_*, colMonth_DateSelected and WidowClassStyle are being corrected as well. A test should fix the boundaries: the calendar's minimum date is accepted, a date one year before the maximum is rejected, and the day just before it is accepted.